Cart lines sent to Taguchi carry the wrong kind. Every ordinary online order item is labelled as an order-line modifier, when it is really a product the customer bought. Taguchi then sees a basket made only of modifiers, which skews anything the marketing side builds on cart contents. Order items should be sent as plain product lines, and menu flow activations should keep their own distinct menu-flow kind.

Today the extension that maps `OnlineOrderItemModel` builds each `TaguchiProductModel` from the PLU, `Value ?? 0` and `Quantity`, and tags every line `TaguchiCartItemType.ORDER_LINE_MODIFIER`. The menu flow overload uses `MenuFlowId` as the id, `TotalValue` and `Quantity`, and tags every line `MENUFLOW_ACTIVATION`. Both overloads call `ToList`, so later changes to the source are not seen. The bug is in the item overload. Nothing in `OnlineOrderItemModel` as used here tells a modifier apart from a product, so every item gets the same tag. I could try to pick a tag per line, but there is no field to base it on. Tagging all items as products is the honest fix, and the menu flow tag moves to the matching new naming.

This probably means `TaguchiCartItemType` now has `Product` and `MenuFlow` members, and the old upper-case members may go away. Every other use of those old members needs a look. So does the way the enum is serialized for Taguchi, because its value on the wire may depend on the member name or its number. The model takes a `long` product id, which `PLU` and `MenuFlowId` probably already fit. I keep the null-to-0 value rule and the early `ToList` exactly as they are. Tests should check three things. An item with a null `Value` maps to 0 with type `Product`, with the PLU and quantity carried over. A menu flow activation maps its id, total value and quantity with type `MenuFlow`. Changing the source after the call does not change the result.